The CompetitionsModel helper that builds the bonus description for a random race is named GetRandomRaceBonusTest, which reads like test code, although it produces display text. Rename it so it matches its purpose, as part of a broader cleanup of misleading names.

GetRandomRaceBonusTest takes a RacingRevenueData and returns a string, beginning with an empty info string. Its result is stored in randomRaceBonusString after the network processor's CalculateRevenue call for one race. Nothing about it is a test. "Test" is almost certainly a slip for "Text", and it makes a reader go looking for test scaffolding that isn't there. The fix is a pure rename to GetRandomRaceBonusText, with no change in behaviour. I'm keeping the word order and the rest of the signature so the name stays close to the randomRaceBonusString variable it feeds.

The method has no access modifier, so in C# it is private to CompetitionsModel. The only caller to update is therefore the one in the network race setup, though a quick project search for the old name is still worth doing. Other names get the same treatment in this cleanup, such as _frameHack becoming _lastToggleFrame and offerstart becoming offerEnd. No new test is needed beyond the build compiling and existing behaviour staying the same.